The resource reader and string compressor helpers are meant to hand their results back as output values, but this environment-loading loop still passes its strings by reference. The call sites need to match so the project builds and each call's data flow is clear.

For each HuntLocation, the loop builds a resource name ending in "_Environment", reads it through LgTxtFileReader.TryReadResourcesFile, decompresses it with LgCompressor.DecompressString, and parses the result into HuntInstance.AllHuntInfo. Both calls pass their target strings as ref. Save and restore in the cheats menu move CompressString and DecompressString to out, so I am switching these two calls to out as well. I am not keeping ref overloads beside them: two ways to call the same helper invite mixed use.

The catch is the fallback. Today decompressed is seeded with the raw text, and the comment says that covers the case where decompression leaves the ref string unchanged. With out, that seed is discarded, because the callee must assign. Whether the raw text survives a failed decompression now depends on what DecompressString assigns in that case, and I still need to check that. The comment still says "ref" and should probably be reworded. The null seed for fetchedResource likewise becomes dead. A test should load every HuntLocation environment and confirm each parses. If uncompressed resources are supposed to keep working, it should also check that one of those still loads.